Exporting VRA data to the CNH Voyager 2 card fails with a null reference error when the product list contains a product that has no product category assigned. Such products should not break the export. Uncategorized products should be treated like any other non-arbitrary product, which means they are still exported when fertilizer export is enabled. The rest of the export should then complete normally.

The loop over ProductDataSet.Products reads product.ProductCategoriesRow.ProductType in several places. The first read skips arbitrary products, and the others match products against the Applicant and Planter flags in Configuration.ExportResourceTypes. When a product row has no category, the ProductCategoriesRow relation probably returns null, so the very first check throws. That aborts the whole export, not just the one product.

I want a null check before each dereference rather than skipping uncategorized products up front. With the check, such a product is not treated as arbitrary, so it is not skipped. It fails the Applicant and Planter tests, but it still passes the Fertilizer branch, which never looks at the category. That keeps the fertilizer behaviour, where every non-arbitrary product goes out, consistent. Because && binds tighter than ||, the null guard belongs inside each category comparison, next to the read it protects.

Further down, Product(product, null) and whatever it does with the row may also touch the category, and that still needs a look. A test should cover a product with no category under each flag combination. It should check that Fertilizer exports the product, that Applicant or Planter alone leaves it out, and that no exception is raised.